The trigonometric defaults in the numeric base class return wrong signs. Cos picks its sign from the sign of the argument instead of the quadrant. So cos of a value just above π/2 comes out positive, and cos of a small negative value comes out negative. Asin never returns a negative result, so an input of −0.5 gives +π/6. Atan has the same problem for negative tangents. Any numeric type that relies on these defaults gets incorrect results. Cos should be correct in every quadrant and even in its argument. Asin and Atan should be odd functions that give negative results for negative inputs.

Today `Cos` works out `Sin()`, passes it to `SinToCosPlus` to get the non-negative root of 1 − sin², and negates that when the argument is below zero. That is the wrong sign rule. Cosine is even, so the sign of x tells nothing about the sign of cos x; what matters is whether x lies in the first/fourth or the second/third quadrant. The single value sin x cannot tell these apart: sin(π/3) and sin(2π/3) are the same. No sign test on the argument fixes that without reducing it modulo 2π first. Instead I use the half-angle identity cos x = 1 − 2·sin²(x/2). It needs only `Sin` and basic arithmetic, carries the correct sign on its own, and gives an even function for free. I need to confirm that `Sin` does not call back into `Cos`, or this recursion would never end. I should also check how `Tan` uses these functions.

`Asin` takes `Acos` of `SinToCosPlus(Cast)`, which is acos(√(1 − x²)). That always lies in [0, π/2], so the sign of x is lost. The fix keeps that construction and negates the result when x is below zero. The test is `this >= 0`, so zero still takes the plain path and returns acos(1), which should be 0.

`Atan` takes `Acos` of `TanToCos(Cast)` with the same loss of sign. Judging from how I plan to use it, `TanToCos` probably comes out negative for a negative tangent. For negative input I therefore negate the cosine to get its magnitude, take `Acos`, and negate the angle. That gives a result in (−π/2, 0). Before relying on this, I need to confirm the sign convention of `TanToCos`. If it already returns a magnitude, negating it would be wrong. The comments on all three methods need updating to describe the new reasoning.

Tests should check that Cos(π) is close to −1 and Cos(2π/3) close to −0.5, that Cos(−x) equals Cos(x), and that Cos(0) is 1. For the inverses, Asin(−0.5) should be close to −π/6 and Asin(0) should be 0. Atan(−1) should be close to −π/4, and Atan(1) should still be close to π/4. All of these should be checked on at least one concrete type that uses the defaults.